The person search that lists subjects with their birth date, ethnicity and household address does not work. The query selects DISTINCT rows and orders them by birth date, and Oracle rejects this because the sort column is not among the selected values. The search should run again and list people from youngest to oldest by real calendar date, then by name, and still keep each person to one row.

The query starts with select DISTINCT. It returns the birth date only as TO_CHAR(dt.NGAY_SINH, 'dd/mm/yyyy') under the alias ngay_sinh, yet it ends with order by dt.ngay_sinh desc, dt.ho_ten. With DISTINCT, Oracle requires every ORDER BY expression to be in the select list. The raw dt.NGAY_SINH column is not there, so the statement fails with a "not a SELECTed expression" error. The DISTINCT is there on purpose: the comment says it stops repeated lookup-table matches from duplicating a person, so dropping it is not an option. Ordering by the existing ngay_sinh alias would run, but it would sort the dd/mm/yyyy text, so day comes first and the order would be wrong across months and years.

So I select the raw date a second time as ngay_sinh_sx and order by that alias, keeping dt.ho_ten as the tie-breaker. The extra column should not change what DISTINCT removes, because it depends only on the dt row, just as the formatted date does. Rows with a null birth date still sort the way Oracle's default descending order places nulls. The code that reads the result set now gets one more column. I still need to check that it maps columns by name or otherwise accepts an extra one. A test should run a search with no keyword and with a keyword. It should check that no error is raised, that birth dates from different years and months come out in true descending date order, and that equal dates are sorted by name.